A sales invoice row added from the entry strip (bin, product, quantity, rate) fails the inventory check: the product never reaches the row under the name the stock rules read. Strip-added rows should carry the product there, the way scanned rows do, so they pass.

When the strip adds a row, the code writes the product's id into the grid's product column, under the name that CYRARELCalculationHelper.RowName gives for FCols.Product. The quantity and rate go into their own columns. Nothing is written under ProductId. The stock rules read ProductId, and scanned rows carry it, so a row added from the strip probably shows up to the inventory check with no product. The row calculation still needs the bare id in the product column, so I leave that assignment as it is. I then add the whole CommonMstData master under FCols.ProductId with AddMemberToDict, typed as CommonMstData, and take it from the same rowData value.

I'm not going to change the stock rules to read the product column instead. That column's name differs from grid to grid, and it holds only an id. The test should add a row through RGFSIAddProcess from the strip columns (RGFHStorageBin, FHeaderProduct, FIWOPQty, FIWOPRate). It should check that the row passes the inventory check and goes out of the strip bin under its product at its rate. Because Mono can't load the Combo conversion, the test holds the grid's bin column as Object.